The custom action that adds a server to the game's favorites never runs after an update. It only fires on a post-installation event. The shortcut and download actions fire after the update, and this one should too, so servers appear in favorites.

Today Execute returns early unless the event is CA_ExecutingEvent.PostInstallation. Only after that check does it call updStat.InitSBServers and AddServerToGroup for "favorites". The other custom actions, the shortcut and the downloaded-file one, are moving from AfterUpdate to a single PostUpdate event. The new update stage probably raises that event from its PostUpdate step after deletions are done. This action needs to listen for the same event, or it is silently skipped. I could have kept a separate installation event for it. But I'd rather every post-update action key off one value so the stage has one hook to raise.

The using for UpdaterClassLibrary.HalfLife.Servers appears unused here, so I drop it, as in another file. I still need to check whether PostInstallation is referenced elsewhere. A test should run an update against the sample server and check that the favorites entry holds the configured name, address, game dir and AppId. It should also confirm that other events leave favorites untouched.